In this CEA VSDB block, the getter for the byte-6 flag tuple always reports the third flag (bit 0x20) as false, even though the setter writes that bit. As a result, the editor shows the wrong value and setting the flag never shows up when it is read back. The getter should report the actual bit, like the other flags do.

The getter calls Parse() and then builds a Tuple of eight bools from Data[6]. It reads each flag with Util.IsBitsSet against 0x80, 0x40, 0x10, 0x08, 0x04 and so on. The third slot, though, is hard-coded to false, and a comment says bit 0x20 always reads false even though the setter writes it. So a round trip through the setter and then the getter loses that flag, and any EDID that already has the bit set is reported wrongly.

The fix is to read the third slot with Util.IsBitsSet(Data[6], 0x20), matching its neighbours. I also update the comment so it says each flag reads the bit the setter writes. Nothing else in the tuple's order or shape changes, so callers keep the same positions. A test should set byte 6 to 0x20 alone and expect only the third item to be true. It should also set that flag through the setter and read it back.